The product lookup method in the POSApp repository takes its club identifier as a parameter spelled "cludId", a typo for "clubId". The name should be corrected so it reads properly, matches the query parameter it feeds, and doesn't confuse callers or readers.

GetProduct in POSApp.Data.Repository builds a RestSharp GET against RestConfig.GetProduct and adds "clubId" and "itemId" as query-string parameters. The value for "clubId" comes from a method parameter misspelled cludId, so the request key and the C# name disagree. Behaviour is correct; only the identifier is wrong. I rename the parameter to clubId in the signature and in the one AddParameter call that uses it. The string key "clubId" is already right and stays as is, as do the itemId handling and the API key and user token headers.

Positional callers are unaffected because the type and order don't change. Any caller using a named argument such as cludId: would stop compiling, so I still need to search the project for that. A rename-only change needs no new behavioural test. If one exists, it should confirm the request still carries "clubId" with the passed value.